The salted password hash goes by different names in different places. The login page calls it `hashedPswHash`, the add-user page calls it `password`, and the database column is `hash`. This makes the two code paths harder to compare. Both pages should use one name that matches the column.

In `Login1_Authenticate`, the salt from AppSettings is prepended to `Login1.Password` and hashed with MD5 into `hashedPswHash`. That value is then compared with the first column read back for `@login`. On the add-user page, the same computation lands in a variable called `password` and is passed as `@hash` into the `hash` column of `users`. The mismatched names hide that both sides build the same value, and `password` wrongly suggests plaintext is stored. I'm renaming both variables to `hash` so they match the column and the SQL parameter.

This is a pure rename, with no change to the salt, the algorithm or the comparison. Each variable is local to its method, so nothing outside the method is affected. I still need to check every use in each method so no old name is left behind. Existing login and user-creation behaviour should stay exactly the same. A test that creates a user and then logs in with the same credentials would confirm this.